In the histogram editor, the legend label list leaves out any histogram part that is drawn with a fill but no line. This covers a density trace that is shaded without its line and bars drawn without their outline. The legend still draws an entry for such a part, shown as a fill swatch. Because the part is not in the list, the user cannot show its label, and cannot hide it once it is shown. The list should offer every part that the legend actually draws.

Right now the editor's legend-label list builds its entries from four checks, in a fixed order: the histogram bars (TLab 1), the density trace (TLab 2), the frequency polygon (TLab 3) and the normal curve (TLab 4). Each check adds an entry only when that part's ActiveLine is nonzero. When an entry is added, J is incremented, the TLab index is recorded in _tLabIndexes, and a checked item goes into CheckedListBox1 whose state comes from the label's Show flag. The legend itself puts up an entry for a part that has a line or a fill. So a part that is fill-only is drawn in the legend but never appears in the list, and its label cannot be controlled from the editor.

The fix is to widen each of the four conditions to ActiveLine <> 0 Or ActiveFill <> 0, so the list matches what the legend draws. I am keeping the existing order and the existing _tLabIndexes mapping. The index J still counts only the parts that are actually listed, so list position minus one still maps to the right TLab entry. In VB the plain Or evaluates both sides, which is harmless here because both are simple field reads. Any code that reads CheckedListBox1 back through _tLabIndexes should probably need no change, but I still need to look at it. Any fifth entry after the normal curve is outside this change.

A test should start from the ApplyHistogramDefaults(1) defaults and set up the editor the way Load does. It then turns on the density fill and turns off the histogram line, and asserts that the list has two items.